The shipping and return tabs in the item window each carry their own copy of the same policy plumbing: change notification, the read-only state while business policies supply the details, the "loaded" flag, reloading the policies after they were edited while keeping the chosen one, and the Details and Manage buttons. The copies are already drifting. When reloading fails on the return tab, the error is only logged and the user sees nothing. Both tabs should behave the same way, including showing an error toast, and a fix should only need to be made once.

Right now ReturnsControl derives straight from UserControl and implements INotifyPropertyChanged itself, with its own SetField and OnPropertyChanged. It declares UseBusinessPolicies, IsForRevise, SetDefaultPolicies, ViewLoaded, and a DisableView whose setter also raises InlineEnabled. It raises PolicyActionEvent from PolicyDetails_Click and ManagePolicies_Click. SyncPolicies reloads PolicyService, then runs a private LoadPolicies(false), and picks the default afterwards when nothing is selected and setDefaultPolicy is set. ShippingControl repeats almost all of this, and it also has a ShowToastNotificationEvent that the return tab lacks. That missing event is why a failed sync on the return tab only reaches App.CaptureException and never reaches the user.

The only parts that really differ between the two tabs are the policy type (RETURN or FULFILLMENT), the collection that gets refilled, and how to read the ID from a policy. So I'll put the shared code in two layers. A TabControlBase holds change notification and a ShowToast helper that raises ShowToastNotificationEvent, so any tab in the item window can use it. A PolicyTabControl sits on top of that. It holds the policy state, SyncPolicies, and a LoadPolicies template that calls RefillPolicies(PolicyId(GetPolicyDetailsType())) and then falls back to SetDefaultPolicy when setDefault is set and nothing is selected. Each tab overrides PolicyType, RefillPolicies, PolicyId, GetPolicyDetailsType and SetDefaultPolicy. I prefer this to an interface or a helper object because the bindings need PropertyChanged raised on the control itself, and the Loaded hook and the button handlers are UserControl concerns anyway. The Details and Manage handlers can probably move into the base too, since they only need PolicyType and the current policy's ID.

For returns, RefillPolicies clears ReturnPolicies, adds PolicyService.ReturnPolicies, and finds the selection again by ReturnPolicyID. It writes _SelectedPolicy directly and raises SelectedPolicy, so the terms fields are not reapplied. PolicyId casts to ReturnPolicyType and returns null when there is no policy or the type is wrong. A null ID gives no selection, because the lookup requires currentId to be non-null. SyncPolicies now passes setDefaultPolicy through to LoadPolicies instead of checking it afterwards. The effect is the same: the default is chosen only when the previous choice is gone and the caller asks for it. The catch now also shows the "somethingwentwrong" resource as a toast.

The constructor keeps its signature and sets only DataContext and SetDefaultPolicies. The ViewLoaded hook moves into the base constructor. The UseBusinessPolicies and IsForRevise properties leave this control, so bizPolicies and IsForRevise become unused parameters here. I still need to check whether any caller reads those properties on either tab before I drop them.

Other things have to change with this. ShippingControl needs the same treatment, and it can lose its own toast event now that the base has one. Both XAML roots must switch to the base type, or the partial class declarations will conflict. The Click handlers named in the XAML have to resolve to accessible methods on the base. Whoever builds the item window should subscribe to ShowToastNotificationEvent on the return tab as well, otherwise the new toast goes nowhere. The usings for events, ComponentModel, CompilerServices and WPF controls become unneeded in this file.

Tests should pin down several things. After SyncPolicies the same policy stays selected by ID even though the list now holds new objects. The default is picked only when the previous policy is gone and the flag is true. A failing load raises a toast. Details does nothing when no policy is selected, while Manage still fires with a null ID and the RETURN type. Setting DisableView raises InlineEnabled.